Load and save code across the controls tests the reader's or writer's style with a different flag name in almost every class: Storage, Document, Compact, Short, XML, Copy, Full and many more. In this class, "Storage" actually means a file from the Java version, and "Document" means "keep properties that are absent from the stream." Because the names hide what they mean, it is hard to tell whether two classes behave the same way, and easy to test the wrong bit. Every class should test the same two well-named styles, so that persistence behaves consistently and readably across the library.

Right now this class's Save writes Horizontal and MultipleColors as separate booleans when the writer style has PersistStyle.Storage set. In every other style it writes the whole flag set, and Load mirrors that split with the same test. SaveGalleries writes a separate GalleryAttributes object for gallery ids above 20 only when Storage is clear, and LoadGalleries reads it under the identical condition. Separately, Load and TryReset check PersistStyle.Document. When it is clear, m_attributes is reset and any property not found in the stream goes back to its default.

The trouble is that these names do not say what they control. "Storage" here means the layout used by the Java version's files. "Document" means "keep old values on load." Across the other classes the same keep-old-values decision is spelled LoadStyleFlag, ContextStandard, JustState, Compact, Shaded, Serialization, Serialized, Short, XML, Copy, Intrinsic, NotShallow, Unmanaged, Full and Deserializing. Some classes even use a differently named enum, such as PersistStyles or PersistFlags. Probably they all mean the same intent, but nothing in the names guarantees it. The fix is to express both meanings through SysaVo.WinForms.Internal.PersistableStyle: Java for the legacy file layout and KeepOldValues for non-resetting loads. The sibling classes move to KeepOldValues at the same time.

One shortcut would be to keep the old identifiers and add comments. That leaves the same ambiguity for the next reader and does nothing to keep classes consistent. Another would be a using alias or a using directive for the new type. I prefer writing the fully qualified SysaVo.WinForms.Internal.PersistableStyle at each test. It matches what the sibling files do, and it probably avoids any clash with the existing PersistStyle name that is still in scope. The comments that say "Storage style" should read "Java style" so they describe what the bit actually selects.

The main edge case is symmetry. Save and Load must test the same bit for the Horizontal/MultipleColors-versus-flags split. SaveGalleries and LoadGalleries must agree on both the gallery-above-20 check and the Java test, or the stream goes out of step. TryReset and resetUnread must both use KeepOldValues, so that resetting m_attributes and resetting unread properties happen under the same condition. The MultipleColors setter also records the full flag set, which non-Java saves depend on, so its comment should refer to Java as well. The other classes using KeepOldValues are changing alongside this one. The definition of PersistableStyle and the code that sets these bits on readers and writers still need a look, to confirm that callers which used to pass Storage or Document now pass Java or KeepOldValues.

Tests should pin down several round trips. A Java-style round trip must write and read Horizontal and MultipleColors as booleans and skip GalleryAttributes for a gallery id above 20. A non-Java round trip must preserve the flag set and the separate gallery object. A load without KeepOldValues must reset properties missing from the stream, and a load with KeepOldValues must leave them unchanged.